The RowOperation enum is being renamed to clearer member names. InsertRow becomes Insert, UpdateRow becomes Update, and Null becomes NoOp, while Delete keeps its name. This code still assigns and compares against the old names, so it stops building once the enum changes. The code that builds data rows from data entries has to use the new names and keep exactly the same mapping from change types to row operations. That way the rename changes no behaviour when rows are written.

Both row-building methods switch on operableDataEntry.ChangeType to set dataRow.Operation. Add maps to InsertRow, Update maps to UpdateRow, Delete maps to Delete, and any other change type falls to the default and gets Null. When the entry is not operable, the row becomes InsertRow. The second method then branches on whether the operation equals UpdateRow. If so, it writes only the changed data values. Otherwise it writes all values, and on the path for entries that are not operable it writes all of dataEntry.DataValues.

The enum is renamed elsewhere, so the only job here is to follow it. I want a pure rename with the same mapping. I also have to update the comment on the default case so it names NoOp and not Null. Leaving the name Null invites mix-ups with null references, which is probably part of why the enum is being renamed. I won't add aliases or obsolete members. Both methods should use the new names directly so no old spelling lingers.

The risky spot is the equality check that decides between writing only changed values and writing all values. If I missed it, the build would fail, so I don't expect a silent break. The catch-all default must still give NoOp and must never fall through to Insert. Other users of RowOperation, such as whatever consumes dataRow.Operation, still need a look so they switch to the new names as well. A test should pin down each change type's mapping, check that entries that are not operable get Insert, and confirm that an Update row holds only the changed values.